The menu test scene numbers its six catalogue cars 0 to 5, so every car's id equals its position in the catalogue. Any code that mixes up a car's id with its array index still picks the right car, and that kind of bug goes unnoticed. The rate-the-game store ids on the menu are also left empty, so the rate action has no package to point at. I want car ids in the scene that differ from their positions, and real-looking rate ids, so that scripted menu runs exercise these paths the way the shipped game does.

Right now `Car(name, id)` receives the position from the `Select` over `names` and uses it for two things: `info.id` and `info.defaultColor`. The first-car default also checks the prefs key `keyCar0keyCarBought`. Because id and index are the same number, a lookup such as `carsInfoPrefabs[someId]` is indistinguishable from a correct search by id, and so are saved keys built from either value. I want ids that start at 10. Six cars then get ids 10 to 15, and all of them are past the end of the array. A lookup that uses an id as an index should then fail with an out-of-range error rather than quietly return a neighbouring car.

So I rename the parameter to `position` and set `info.id = 10 + position`. `defaultColor` stays on `position`, because it is probably an index into a colour set rather than an identity, and an offset there would break it. The prefs check for the first car has to follow the id and becomes `keyCar10keyCarBought`. I still need to confirm that the saved key really is built from `InfoCar.id`. If the key drifted away from the id, the "bought unless saved otherwise" default would stop honouring saved state.

Separately, I set `RATE_GOOGLE_PLAY_ID` and `RATE_AMAZON_ID` to a placeholder package name, so the rate action builds a complete target instead of working from empty strings. A test should click each thumbnail and check that the selected `InfoCar` has the expected id and name. It should buy the 5000-priced car and check that its saved state lands under id 11. It should also trigger the rate action without an error.